Two problems in the analysis chart panel. When the chart opens with an initial stock code and the stock list fails to load, the code is never matched and the chart stays empty, although failed candle loads are retried. Also, while scrolling back through minute or daily history, two overlapping "load older" requests can make the panel decide history has run out. It then stops loading older candles until the next reload, even though more data exists. The initial code should get a bounded number of retries, and only a genuine end of history should stop paging.

Today the stock list load catches any exception and simply returns. If a symbol code was handed in before the list arrived, it sits in `_pendingSymbolCode` and nothing ever tries to match it again. The candle loads already retry, bounded by `MaxReloadRetries` and spaced by `ReloadRetryInterval`. I want the same for the list, but only while a pending code is actually waiting. If nothing is pending, a failed list load can stay silent as before. I'll add a `_stockListRetryCount` counter next to `_dailyLoadRetryCount`. In the catch block, when a code is pending and the counter is still under the cap, I'll wait the interval and call `LoadStockListAsync` again. The post-increment in the condition keeps the attempts bounded. Whether the counter should be reset on a successful load, or when a new pending code arrives, still needs a look at how the daily counter is handled.

The paging bug is in the prepend path. Both the minute and daily versions read `Candles[0]` (or `DailyCandles[0]`) after the await. They keep only candles strictly older than that, and treat an empty result as the end of history. The version check only catches a change of symbol or interval. So if two requests start from the same first candle, the first one to finish prepends its page. The second then finds nothing older than the new first candle and wrongly sets `_minuteHistoryExhausted` or `_dailyHistoryExhausted`.

I could serialize the loads with an in-flight flag, but that changes scroll behaviour and needs more care around cancellation. It is simpler to record the anchor, `requestedBefore`, before issuing the request. The dedup filter stays against the current first candle, so overlapping responses still cannot duplicate candles. Exhaustion is set only when the response holds nothing older than the candle it was actually asked from. In that case the source really has no more history. Otherwise an earlier load already covered it, and the method just returns. The comments need updating to say this.

Tests should cover several things. Two concurrent minute prepends from the same anchor should leave the exhausted flag clear and insert no duplicates. The same applies to the daily path. A response with nothing older than the anchor should still set the flag. For the stock list, a source that fails a few times and then succeeds should eventually resolve the pending code. One that keeps failing should stop after the cap. With no pending code, a failure should cause no retry.